The bike selection menu test only checks where you end up after pressing Prev three times in a row. It would miss Prev skipping bikes, or extra Prev presses at the first bike being counted so that Next no longer goes forward. The test should check each step, including Next after hitting the start.

Right now the test moves to bike2 with Next and then sends three Prev presses in one Run, checking only that the output reports bike0. It then sends Next and MenuBack together without looking at the result. That passes if Prev steps down one at a time and stops at the start. It also passes if Prev jumps straight to bike0, or if the index keeps going negative while the display still shows bike0. In that last case a Next afterwards would not reach bike1.

I'll split it up. One Prev from bike2 must report bike1. Then Prev, Prev, Next must report bike1, which shows that Prev stops at bike0 and that the next Next moves forward by one from there. After that a plain MenuBack, and the existing checks that MainPanel is shown and BikeSelectionPanel is hidden, still apply. Play should still report bike0, because backing out while bike1 is showing, which has a lock and a price, should not change the chosen bike.